Several small problems in the data importer need fixing. When a play's cell reads "T", the second player's count lands in the wrong row, and the second row's tallies in slots 39 and 40 are never zeroed between games. The spreadsheet file stays open after the import finishes. Creating a new player file from the importer menu gives no sign of where the file went. It should show that file's path in the info box.

In the per-player tally, the "T" branch adds to FieldData(PlayerOrder(1), 1, 11) for the first player and to FieldData(PlayerOrder(2), 1, 39) for the second. Every other second-player tally in this block goes to row 2, so row 1 is almost certainly a slip. The count should go to row 2, slot 39. The reset loop at the top zeroes slots 9, 10, 34–36 and, for ICnt <= 2, slot 11, but it never touches 39 or 40. Once row 2 collects slot 39, those slots have to be cleared along with the others. Otherwise counts carry over from the previous record. I reset only row 2, since that is where they are used; 40 probably belongs with 39, but its users still need a check. A test should pin down that a "T" row moves row 2, slot 39 and not row 1, slot 39.

The import opens SSNum but only saves the league file at the end. I close the spreadsheet before SaveBBFile, so a second import or a test cleaning its temp folder is not blocked by an open handle. For the menu item, the editor form already records the path it wrote in its tbTxtInfo. I create it in a With block, call CreateNewLeague, and copy that text into the importer's own tbTxtInfo. A test should answer the season, save and OK dialogs. It should check that the path appears and that the league already open is left unchanged.